Some UI actions in the scene setup have no clickable control. Sending a pre-match wager request and signing out from the account/settings screen can only be triggered by calling methods directly, so tests cannot reach them the way a player would. I want a Send button on the wager request dialog and a SignOut button on the settings screen, each wired to the real action. Tests can then click them by path, which checks that the UI actually works.

The scene builder registers pressable controls for the UI dialogs. InputDialog OK, the PreMatchWagerResponseDialog Accept and Reject buttons, and the QuestionDialog buttons are all there, but PreMatchWagerRequestDialog has nothing. The match test therefore has to drive the wager with "call PreMatchWagerFunctions.SendWagerRequest", which skips the dialog completely. The Settings prefab built for LobbyNavigation.ShowAccount has the same gap. It carries an AccountManager and toggles for music, sound effects and measurements, but no sign-out control, so the splash test falls back to "call AccountManager.SignOut".

I'll use the same helpers as the nearby controls so the new buttons match the existing style. For the wager dialog that means Press(Under(ui, "PreMatchWagerRequestDialog"), "Send", ...) invoking PreMatchWagerController.Instance.SendWagerRequest(), the same way Accept and Reject go through the response dialog's Instance. For settings, Call(settings, "SignOut", settings.GetComponent<AccountManager>(), "SignOut") targets the AccountManager on the prefab itself, so every instantiated clone's button calls its own component. The comment mentions account linking, which the scene doesn't wire, so I'll reword it to say the sign-out button calls AccountManager.

The tests should click the new paths instead of using "call". The match test clicks /UI/PreMatchWagerRequestDialog/Send after typing into WagerInput, and still waits for WAGER_ACCEPTED with the 1000 amount. The splash test clicks /Canvas/Settings(Clone)/SignOut and still checks that it ends up on the guest splash with the stored username cleared. The Send button has to sit beside WagerInput under the dialog, because the test addresses both by those paths.